The host's application modes are being reorganised so that each mode names both the product family and the tester role (transmitter tester or receiver tester). The old single MPP mode no longer exists on its own. This results code still checks for that old value, so it no longer builds, and its MPP-only behaviour has no valid mode to key off. That behaviour covers restoring backed-up test data, reporting the firmware version and building the pre-compliance selection tree. Under the new scheme, the MPP transmitter-tester mode should keep exactly the behaviour the old MPP mode had.

This file gates several behaviours on `FWAppObj.FWHost.AppMode == AppModule.MPP`. When a backup is deserialized into `TestExecutedDataBackup`, the project configuration check runs only in that mode. Validation of a restored project treats `gproj_version <= 1.0` specially when the mode is EPP or MPP. A dedicated MPP branch calls `VerifyMPPCertification` and `VerifyBPPEPPCertification` against the MPP CTS inspection app mode. A later branch returns early when the configured and loaded app modes differ. The firmware version string swaps in `BppFWversion` when MPP is paired with `isQiSpecificationMode`. Finally, `IsMppTptPreComplianceV231` combines pre-compliance, MPP mode and the MPP v1.1.1 pre-compliance method 2 app mode.

The cause is that `AppModule` is being restructured. In the neighbouring code, the old TPT checks become C3_TPT or MPP_TPT, TPR becomes C3_TPR or MPP_TPR, and C3Qi becomes C3_TPT. `AppModule.MPP` has to map onto one of the new values. Everything it guards here is transmitter-tester MPP work. The certification calls use `QIAppMode.Inspection_CTS_MPP_v1_1_3_WorkingSystem`, and the pre-compliance property is named for MPP TPT and reads `QIHelper.QIAppmodeTPT`. So the right replacement is `AppModule.MPP_TPT` alone.

The other files suggest a different pattern, writing `C3_TPT || MPP_TPT` where a generic TPT check used to be. I don't want that here. The old value meant MPP specifically, not any transmitter tester. Widening these checks to C3_TPT would send C3 sessions into the MPP certification branch and the BPP firmware version swap, which is a behaviour change and not a rename. Adding MPP_TPR would be just as wrong, since none of these paths deal with receiver testing. The EPP comparisons stay exactly as they are.

Edge cases come from the order of the else-if chain in the restore validation. I'm keeping every condition's position and shape, so the chain decides exactly as before, only against the renamed value. The mismatch branch that returns `valid` sits after the plain MPP branch, so in MPP mode it is never reached. That is worth a separate look, outside a pure rename. The null-conditional comment in the restore path also still applies: a present configuration with a null `ProjectConfigurationModel` still throws. I'm not touching that here.

Every other reference to `AppModule.MPP`, `TPT`, `TPR` and `C3Qi` across the solution has to move along with the enum definition, or the build breaks. I also need to check whether `AppMode` is ever persisted or compared by integer value, for example in saved projects, backups or property bags. If it is, the new enum ordering could shift stored values, and that would need a migration or explicit numbering. I haven't confirmed that yet, so it still needs a look.

Tests should pin down that the behaviour is unchanged under the new name. With the host in MPP_TPT mode, restoring a backup should run the configuration check and take the MPP certification branch. The firmware version should report `BppFWversion` only when Qi specification mode is on. `IsMppTptPreComplianceV231` should be true only when pre-compliance is set and the TPT app mode is the method 2 value. With the host in C3_TPT, EPP or a TPR mode, none of the MPP-only paths should fire, and EPP should still get its `gproj_version <= 1.0` handling.